Booting the game more than once in a test run breaks in places like Flurry.Init. The static tables of Flurry and other classes keep entries from the earlier test, because .NET runs each type initializer only once per process. Each simulated new process should start with empty static tables for every type, not only Flurry's. That way screen tests and other world-based tests can boot repeatedly without special handling.

Right now ScreenScene implements IDisposable only to work around this. Its constructor and its Dispose both call ClearFlurry, which empties Flurry.propStr and reaches the private gameStr dictionary through reflection. World.NewProcess is supposed to simulate a fresh process by re-invoking every type initializer in the game assembly. But once .NET has run a static constructor it does not run it again, so these dictionaries keep their old entries. Patching Flurry by hand covers one class, and any other static table built the same way fails the same way.

The general fix belongs in NewProcess. For each type without open generic parameters, it reads every static field that is not a literal, and if the field holds an IDictionary it clears it. That is what a new process would have. With that in place, ScreenScene no longer needs its constructor, its explicit Dispose, or the reflection and collections imports. The singleton reset and PlayerLoop.NewWorld stay as they are. A test should boot twice in one run and check that Flurry.Init does not throw and that the tables start empty. It is probably worth a look at whether any static dictionary is meant to stay filled across a reboot.